The menu's army setup offers only Infantry and Ranged categories, so custom units have no category and no base unit of their own. Tests must force one by setting UnitCategory by hand. I want a third, "Custom" category with a base character whose default spacing differs, so the category choice visibly affects army layout.

Prefabs.Build fills Armies with two entries, Swordsman under "Infantry" and Archer under "Ranged". It then tunes their damage, hit force, projectile and sound library by index. The menu builds its category and unit dropdowns from these armies, so a "Custom" category exists only if some army carries it. That is why the tests currently poke BattleMenu.Armies.*.UnitCategory to Custom before saving a custom unit. Adding a third army, Militia, with category "Custom" and a Character("Militia") prefab gives that category a real base unit. Setting its Spacing to 2 makes it stand twice as far apart, which lets the map preview show a difference. That probably also needs a Militia prefab available to Resources.

Because the army tuning is done by index, the new entry goes last so that Armies[0] and Armies[1] keep their settings. MenuMain should also listen to Category changes so that the preview updates. The tests should pin the category options as Infantry, Ranged, Custom and AllUnits gaining Militia. Selecting category 2 should scale the army rectangle to sqrt(1000)·0.002. The unit-editor tests should save Guard without the manual override.